The query runner's execution method is hard to read and maintain. Four levels of nested try/finally blocks bury the actual logic: open a connection, run the command, read the rows. It also carries an unused namespace import, qualifies its own static helpers with the class name for no reason, and uses a vague local name in the statement normalizer. I want this code as plain and idiomatic as the other data classes being tidied alongside it. Behaviour must stay exactly the same: disposal order, cancellation and the semicolon-trimming rules.

Right now ExecuteQueryAsync opens a connection from the session, creates a text command from the normalized SQL, registers command.Cancel on the cancellation token, executes a reader and collects the column names and rows into a QueryResult. Each of the four resources gets its own try/finally with an explicit DisposeAsync, and three of them add a null check. The real work sits four levels deep. The nesting hides the one thing that matters here, which is that the resources are released in reverse order.

C# already has a construct for exactly this: await using declarations. Disposal of such locals runs at the end of the enclosing scope, in reverse order of declaration, and null is tolerated, so the explicit null checks go away without any change in meaning. If I declare connection, command, cancelRegistration and reader in that order, they are disposed as reader, registration, command, connection. That matches the current order exactly. The existing comment says the registration is disposed before the command, and that stays true, so I keep the comment. The other option would be await using blocks with braces, but those bring back the nesting I want to remove. Since the method body is just one sequence of work, declarations are the better fit. This also matches how the recompiler, the scheduler job repository and OracleSession.TestAsync are being written in the same cleanup.

The return from inside the innermost try block goes away. The result is still built after the loop, now at the end of the method. That is still inside the scope of every declaration, so the reader is still open while rows are read and every resource is still disposed on a normal return. If ExecuteReaderAsync or ReadAsync throws, including an OperationCanceledException, the declarations that have already been initialized are still disposed. If OpenConnectionAsync throws, there is nothing to dispose, which is the same as today.

The smaller items go along with it. The OracleTools2026.Settings import seems unused in this file. I drop it and let the compiler confirm, since a build error would show up right away if something from that namespace is still in use. The calls to NormalizeStatement and ReadValue lose their ScriptRunner. prefix, which is redundant inside the class. In NormalizeStatement the local str becomes statement, because that is what it holds. The logic of that method does not change. It still strips the trailing lines as before, joins them with "\n" and trims. A text starting with BEGIN or DECLARE, or matching the CREATE regex for procedures, functions, triggers, packages and type bodies, keeps its trailing semicolon. Anything else has its trailing semicolons trimmed, followed by a final TrimEnd.

I need to keep the row-building loop identical. That means one array per row, sized to FieldCount, filled in ordinal order through ReadValue, so that it still lines up with the columns list. The case-insensitive comparisons and the regex options must also stay as they are.

Tests should show that nothing in the behaviour moves. For NormalizeStatement, a plain SELECT ending in one or more semicolons comes back without them. A BEGIN or DECLARE block keeps its final END;. Lowercase and CREATE OR REPLACE EDITIONABLE PROCEDURE forms also keep it. For ExecuteQueryAsync, an integration test should check the column names and the row values in order. Cancelling the token during a long query should still interrupt the server call and throw. After a cancelled or failed query, the connection should be back in the pool, which shows that disposal still runs on the exception path.